The order book parsing loops in DraneTor collect bids and asks through redundant local aliases of the result lists, created fresh on every iteration. This makes the code harder to read and suggests a copy is being made when it isn't. Clean up both loops so entries are added straight to the lists they belong in. Parsed prices, amounts and ticker output must stay exactly the same.

Inside the bids loop, each pass creates `bidsmodels1` as a second reference to `bidsmodels` and then adds the new `bidsmodel` through it. The asks loop does the same with `bidsmodels3` pointing at `bidsmodels2`. Since `List<bidsmodel>` is a reference type, these are aliases, not copies, so every entry still lands in the real list. Behaviour is already correct, but the pattern misleads a reader into hunting for a copy or some reason for the indirection. I will drop both aliases and call `Add` on `bidsmodels` and `bidsmodels2` directly. I won't restructure further, for example by replacing the loops with LINQ projections over the dynamic arrays. Iterating `dynamic` with LINQ is awkward, and a larger rewrite could change behaviour, which this cleanup should avoid.

Edge cases are unchanged. The price still comes from index 0 and the amount from index 2. The later sorting and `Take(num)` still run over the same lists. Reading `bidsmodels[0]` on an empty book behaves exactly as before. Nothing else in the file refers to the removed locals, because they were declared inside the loop bodies. A test should feed a small orderbook JSON and confirm the buy and sell prices and amounts are identical before and after.